The UI tests and the play tests each build their own GameMgr with game data by setting its properties through reflection. The two copies have already drifted apart. The UI version only fills in dataMgr, while the play version also sets a fresh savedData and returns the manager. Both test classes derive from EngineTest. I want one shared way to get a GameMgr with loaded data and empty saved data, so that every test starts from the same state and a change to GameMgr setup only needs to be made once.

In UITests, MakeGameMgr takes Singleton<GameMgr>.Instance, calls LoadData from the base class, and sets the "dataMgr" property through typeof(GameMgr).GetProperty. It returns nothing. PlayTests has its own MakeGameMgr that sets both dataMgr and savedData through a SetProperty helper with BindingFlags and returns the manager. Because of that, a UI test runs without a fresh SavedData, so whatever savedData the singleton already holds carries over. That is probably harmless today, but it is a real difference between the two suites.

LoadData already sits in EngineTest, so the shared setup belongs there too. I'll add a protected static GameMgrWithData that sets dataMgr and savedData and returns the GameMgr. The UI tests can ignore the return value. I considered moving the SetProperty helper into the base class. For two properties, a direct GetProperty(...).SetValue call is simpler, and the plain public lookup finds public instance properties, which matches the BindingFlags the play helper used. After this, neither test file uses System.Reflection any more, so that using directive goes in both.

Every call site in both files switches to the new helper: the popup tests, the ChangeLanguage test, and the bullet, skill-commander and hero tests. The UI tests now also get a new SavedData on each setup. That should only make them more isolated, though I still need to check whether any popup or language code reads savedData in a way that depends on earlier state. The existing tests do not pin this down: their passing unchanged under the shared setup would not show that no popup or language code depends on earlier savedData.